Across the cache loaders and verifiers, the constructor's cache argument and the record argument to VerifyAsync are both named `c`. That name says nothing, and readers of the public signatures and doc comments cannot tell what is expected. The parameters should have descriptive names that state their role. Behaviour stays exactly the same.

In MonkeyPoxCacheLoader the constructor takes an ICacheManager<object> called `c` and stores it in `_cacheMgr` before building Controles from it. VerifyAsync also takes an IFichPmsi called `c` and pattern-matches it against FichsupMonkeyPoxRaw. The same short name is used for two unrelated things. The sibling loaders (Lac, Rihn, Datexp, DatexpDm) and the verifiers (Rss, Pie) follow the same pattern. I want one naming scheme across all of them: `cache` for the cache manager and `fichPmsi` for the record. In the verifiers, which already have a field named `cache`, I use `cacheManager` so the parameter doesn't shadow it and the assignment doesn't turn into a self-assignment.

This is only a rename. The pattern-match target and the field assignment are the only places the names are used. Callers that pass the arguments by position are unaffected, but any caller using named arguments (`c:`) would break, so I should probably search for those. Where an XML `<param name="c">` exists, as in the Datexp loaders, it has to change too or the doc warning comes back. No new test is needed beyond the existing build and verification tests still passing.